In the accessory unlock screen, each mission case works out its progress ratio in a local with a meaningless numbered name (a1 through a6). Nothing in the name says which mission it belongs to. That makes the headshot, boss, enemy, day, arrow and gold branches hard to tell apart when reading or reviewing them. The same cleanup is going on elsewhere in the project. I'd like these locals to have names that say what progress they hold. Behaviour must stay exactly the same: same fill amounts and same unlock threshold.

Right now, every case in the mission switch in AccessoryUI does the same three steps. It reads a counter from PlayerPrefs into valueCurrent, sets valueMission to countMission, and divides the two as floats into a local. That local drives progressBar.fillAmount and the "at least 1" check that sets canUse. The locals are called a1 to a6. Nothing is actually broken. The issue is that the number carries no meaning, so a reader has to scroll up to the case label to learn which stat the ratio describes.

The fix is a rename of each local to match its case. a1 becomes progressHeadshots. a2 becomes progressBosses, and that case reads "Level" minus one. a3 becomes progressEnemies for KillNEnemy, a4 becomes progressDays for PlayGameNDays, and a5 becomes progressArrows for ShootNArrow. a6 becomes progressGold, which reads "MaxGold". C# puts all switch sections in one scope, so the names have to stay distinct. That rules out reusing a single name like "progress" in every section unless I add braces or hoist the declaration. Hoisting would be tidier, but it reshapes the method more than a rename should. Pulling the repeated divide-fill-check into a helper is also tempting. I'm leaving that for a separate change so this one is obviously behaviour-neutral.

The edge cases belong to the existing code, and the rename doesn't touch them. The float cast stays, so 30 of 40 still gives 0.75. A ratio above 1 still fills the bar fully because Image clamps it. canUse is still only ever set to true here. A countMission of zero would still divide to infinity or NaN. I'm not changing that, and I'm not claiming anything about it beyond the fact that the expression is unchanged.

Nothing else has to change. These are method locals, so no other file or serialized field refers to them. The sibling renames in DailyBonusManager (color to weekEnd, arrMission2 to day1Week), in LanguageManager, in OufitController and in SuperScrollUI are part of the same naming pass. Of those, SuperScrollUI's EndRandomBowCompleteBlackList becoming EndRandomUnlock is public. Its callers still need a look, including any string-based references, in case anything refers to it by name. The comments in AccessoryUI don't mention the old local names, so they can stay as they are.

A test here should pin down the behaviour for each mission type. Given stored PlayerPrefs values and a countMission, the fill amount should equal valueCurrent divided by valueMission as a float. canUse should become true exactly when that ratio reaches 1. Boss progress should use Level minus one, and the gold mission should use MaxGold rather than the current balance. If those hold both before and after the rename, the change is confirmed as cosmetic.